Single sign-on with server-side authentication (for example Windows authentication under IIS) does not work for Web Intelligence. The authentication type and remote user are not picked up from the request, so no token is built. The Webi and full-client paths should both get these values from the server's authenticated identity.

In the Webi_Common code, getAuthTypeToken and getRemoteUserToken look up "AUTH_TYPE" and "REMOTE_USER" through getHeader. Those names are server variables set by the web server once it authenticates the caller. They are probably not HTTP headers a client sends, so a header lookup likely comes back empty and the checks that follow see nothing. The fix is to read request.ServerVariables["AUTH_TYPE"] and request.ServerVariables["REMOTE_USER"] directly. I'll pass the result through checkValue, which probably turns a null into something the existing null, length and empty-string checks already handle. I still need to confirm that. I won't change getHeader, because other callers may need real header lookups.

The FullClient_Common copies of these two methods have the same mistake and need the same fix. There the auth type is upper-cased and cut at the first space, and any domain prefix before a backslash is removed from the remote user. Tests should cover three cases. With the server variables set and no headers present, both tokens are produced. With the variables absent, the existing fallback runs. A "DOMAIN\user" value becomes just the user name.